In a town, the trade value of gifted or traded items is computed by multiplying each item's value by its own gold value again, so a 3 becomes 9. That inflates worth arbitrarily. Item worth in a town should instead match what buying the items there would cost.

GetTradeValue sums a value per item and counts each item as at least 1 gold, so worthless items still add to the total. When the player stands in a town (currentLocation.GetTownAtLocation() is not null), it multiplies itemValue by item.GetGoldValue() a second time. That squares the price instead of applying the town's pricing, so a gift's remembered worth bears no relation to what the stack would cost in that shop. The town already has a buy-price adjustment, and I'll run itemValue through PriceAdjuster.AdjustBuyPrice with the item and the town. That way the value follows town prices the way a purchase would, and I don't invent a second formula. The doc comment needs rewording to match.

The existing non-positive check and the final flooring stay after the adjustment, so a town that discounts something to zero still falls back to the minimum. The gift test should check that the GaveGift memory payload equals the stack's quantity times its gold value. That probably relies on the test town's adjustment being neutral, which needs a look.